The traverse round-observation screen logic no longer matches the enums the rest of the app now uses. It still refers to old member names for face direction, record kind, vertical-angle zero direction, settings pages, point type, measure way and point-list status, so the project does not build as one. The neighbouring observation forms are being aligned to the same names. Update this class so it compiles against the current definitions, with each old name mapped to the member that has the same meaning. Defaults, deletion results and record-kind handling must behave as before.

This class holds the state for the round (対回) observation pages. It starts `m_FaceMode` on face 1 and `m_TempRecordKind` on the normal record kind. It refuses one vertical-angle zero direction and sends the user to a settings page. It skips backsight readings after the first set and flips the face-2 title between normal and re-measure. It also reports which parts of the point list a deletion touched, and it clears raw-data fields according to the record kind. All of this is written with member names the shared enums no longer have: `FaceDirectionType.F1`/`NonMeas`, `RecordKind.Normal`/`Hight`/`Distance`, `TkPointType.Back`, `Face2Title.Way.Target`, `PntListStatus.Non`/`All`/`PointData`/`RowData`, `AngleV0Direction.ZenithEntering` and `InitialPrmForm.Pages.Collimation`.

The other pages are already being moved to `Face1`/`Face2`/`None`, `HaVaSd`/`HaVa`/`Ha`, `Backsight`, `ReMeasure` and similar names. This file is where the old names are still used most. I will not add aliases in the enums, because that would keep two names for one value. Instead I rename every reference here to the current member.

Most mappings follow from what the code does with each value. In `SetRawDataNormalRecord`, the old `Hight` branch clears only the slope distances, so it becomes `HaVa`. The `Distance` branch clears the vertical angle and both distances and keeps only the horizontal angle, which is `Ha`. The normal record kind keeps everything, which is `HaVaSd`. The input form uses `Ha` in the same way, to disable tape entry when only the horizontal angle is recorded. That makes `HaVaSd` the right value for the field initializer and for the reset after a point is stored. `F1` becomes `Face1` and `NonMeas` becomes `None`, matching how the measure page now toggles `Face1`/`Face2`.

For `PntListStatus`, I map `Non` to `Normal` as the "nothing deleted" result. `All` becomes `AllDelete`, returned after the whole station is wiped. `PointData` becomes `DirDelete`, which is set when a direction point is removed. `RowData` becomes `PntDelete`, which is OR-ed in when observations are cleared. Since `|=` is used on it, I still need to check that the enum is a flags type and that `DirDelete` and `PntDelete` occupy distinct bits. Otherwise callers testing for one bit could misread the result. The vertical-angle check now compares against `AngleV0Direction.Compass` and opens `Pages.V0Direction`. The comment above it talks about a zenith-based angle, so it probably needs a second look so it describes the value actually being refused.

Edge cases stay as they are. An empty point list still shows the no-data warning and returns the no-change status. The backsight guard still stops after the first set only for backsight points. The re-measure title still toggles only when the current way and `MsrMode` disagree. After re-initialising, the state is still face 1 with no start face recorded. I am only renaming references, so no control flow changes. Other references across the project that still use the old names also need checking, because the build will fail on any that remain.

A test should pin down four things. First, each record kind clears exactly the fields described above, and a backsight clears distances whatever the kind. Second, the deletion paths return `AllDelete`, `DirDelete` and `PntDelete`, alone and combined as expected, and an empty list returns `Normal`. Third, a freshly built instance and a re-initialised one report `Face1` with `StartFace` set to `None`. Fourth, the vertical-angle check refuses `Compass` and accepts other directions.